Button sounds across our views are played through several different constant holders. The settings panel uses ActionSoundKeys. Other views use SoundEnum or SoundConstants, and some pass raw strings. A few calls also pass the parameters `loop` or `closeSound`, which do not mean what their names suggest. The settings panel should name its close, click and open-popup sounds through SoundNames, like the rest of the UI is moving toward. That way there is one place to look up and rename sound identifiers. Every button in the settings view must still play the same sound it plays today.

Right now the settings view registers onClick listeners on its buttons: close panel, switch account, feedback, CD-key exchange, fans page, sound-effect switch, background-music switch, screen quality, help and version update. Each listener calls SoundManager.Instance().PlayActionSound with a member of ActionSoundKeys. The members it uses are CommonClosePopWindow, CommonClickBtn and CommonOpenPopWindow. The version-update button picks between CommonOpenPopWindow and CommonClickBtn. It uses the first when GetVersionUpdateCount() returns more than zero and the second otherwise. None of this logic is the problem. The problem is only which type the sound identifiers come from.

The wider project names sounds inconsistently. Some views use ActionSoundKeys, the in-game menu uses SoundEnum, the empty-table view uses SoundConstants, and the store view passes literal strings. We are moving every caller onto SoundNames. That gives PlayActionSound one canonical source of identifiers, so a renamed sound doesn't have to be hunted down across several holders. This file is one of the ActionSoundKeys users, so it moves with the rest.

The fix here is mechanical. I swap ActionSoundKeys for SoundNames at each call site and keep the same member names. This works only if SoundNames exposes CommonClosePopWindow, CommonClickBtn and CommonOpenPopWindow. Their values must also resolve to the same sound assets the ActionSoundKeys members did. I should confirm that when I open SoundNames, rather than assume it. Another view already calls SoundNames.CommonClosePopWindow, which is encouraging. I considered keeping ActionSoundKeys as an alias that forwards to SoundNames. That would leave two names for one thing, which is exactly what this cleanup is removing, so I won't.

Ordering and side effects stay exactly as they are. The close button still fades out before playing its sound. The sound-effect switch still plays the click first and then reads _actionSoundOpen to toggle it. So the click sound always plays while effects are still in their old state, and that behaviour doesn't change. The screen-quality handler keeps its PlayerPrefs write, its _showSwitch call and its coroutine. The only thing I touch is the argument to PlayActionSound. I don't pass any optional parameters here, so the rename of loop and closeSound to playAtSameTime elsewhere doesn't affect this file.

Other files need the same treatment. These include the version-update dialog, which also moves from Constant.VersionUpdateType to VersionInfo.VersionUpdateType, the in-game menu, the advertise item and the empty-table view. The store and popup views need their named arguments updated to playAtSameTime. I still need to search the project for any leftover references to ActionSoundKeys, SoundEnum and SoundConstants before those holders can be removed. Any straggler will fail to compile once they're gone.

For verification, the compiler catches any missing member, which is the main risk. A test or manual check should click each settings button and confirm it plays the same clip as before. It should check close for the close-popup sound, feedback, exchange and help for the open-popup sound, and the switches and account/fans buttons for the click. It should exercise version update both with an update pending and without one, so both branches are covered. If we have an editor test for the sound tables, it should assert that each SoundNames member maps to the same clip key the old ActionSoundKeys member did.